SSE (ztnaId/orgId) device registration leaves the device helper's service contract short. Callers can store and read back the encrypted Valnovan device id, but they cannot get an SSE device signing key, sign payloads with it or with a named key-storage-provider key pair, or clean up SSE keys and the stored device id. Secure payload signing and unregistration need all of this.

The interface already handles the SSE flow partway. RetrieveAndDecryptValnovanDeviceId takes a ztnaId and orgId, and the concrete RegistrationService builds per-pair file names from them for encryption keys and the device id. Everything else is keyed by akey/ukey, for example RemoveKeys. The RPC side is gaining SseRegister, which returns a device public key PEM, and SignSsePayload, which returns a device signature and an optional registration signature. So the helper behind these calls needs matching operations on this interface. I add five members. The first gets or creates the signing key and returns the public PEM; I mirror the existing computer-key pattern rather than adding a separate create call, so registration can be repeated without side effects. The second signs with the TPM-backed SSE key. The third signs with a KSP key pair by name and returns a DER ASN.1 signature. The last two remove the SSE signing keys and the stored device id with its encryption keys.

The implementation follows the existing TPM load-sign-cleanup pattern. Removal has to work when the persisted key is already gone, so it uses RemovePersistedKeyIfPresent. Tests should pin down the points that can break. Get-or-create has to be idempotent, so a second call returns the same PEM. Signing should fail when no key exists. Removing keys that are already absent should not throw. After RemoveSSEValnovanDeviceId, retrieving the device id should no longer succeed. Any mocks or other implementers of this interface probably need updating as well.